The cloud client cannot be pointed at any backend except the one compiled into it. The configuration file has a "url" entry, but the client refuses to start unless that entry exactly equals a hard-coded address. So there is no way to run it against a local test server, and tests cannot exercise real sign-in or storage calls without reaching the live service. The client should take its address from the configuration. It should accept https anywhere, or plain http only to this machine. The shipped configuration must keep working unchanged, and misconfigured or plain-http remote addresses must still be refused.

Today `BaseUrl` is a compile-time constant in `CloudClient`. The constructor reads the config and throws "云端配置不匹配。" unless `project_ref` equals `Project`, `url` equals the constant exactly, and the publishable key starts with `sb_publishable_`. Other code reads the constant directly. `GoogleOAuth` builds its authorization address from the static `CloudClient.BaseUrl`. The `Storage` helper requires the scheme to be exactly "https" before it attaches the bearer token. Because every address except the second storage host comes from this one constant, a local server can never be reached.

I'll turn `BaseUrl` into a readonly instance field and fill it from the configured url. Simply dropping the equality check would accept anything, so I'll put a rule in its place. The url must parse as absolute and be https, or http to a loopback host. It must carry no user info, query or fragment, because the client appends paths such as /auth/v1 and /storage/v1 to it. I'll store `GetLeftPart(UriPartial.Path)` with trailing slashes trimmed, so "origin/" and "origin" give the same base. The scheme rule becomes a small static helper, so `Storage` applies the same test instead of a separate "https" literal. `Storage` already derives its official host from `BaseUrl`, so that keeps following the config. The project and key checks stay as they are.

`GoogleOAuth` can no longer read a static, so its constructor will take the base url. The call site in the sign-in UI will pass `client.BaseUrl`. I should search for any other readers of `CloudClient.BaseUrl` in static contexts; they will probably need the instance too. `Uri.IsLoopback` accepts localhost and ::1 as well as 127.0.0.1, which matches what I want. A url with a path prefix keeps that prefix in the base, which is fine.

Tests should cover both paths. First, start an `HttpListener` on a free loopback port and configure the client with that origin plus a trailing slash. An email-code request should then hit /auth/v1/otp, and a `GoogleOAuth` built from `client.BaseUrl` should produce an authorization URI starting with origin + "/auth/v1/authorize?provider=google". Second, the shipped cloud-config.json must still load and yield the same base as before. Third, a wrong project, a non-publishable key and plain http to a non-loopback host must each throw `InvalidOperationException`.